When a PHZ room character is assigned from a plain base character, it should keep its own game state: win fan, money change and remaining cards. Today those values come out wrong, and the remaining-card list ends up empty. The game fields should come through such an assignment unchanged while the base fields are copied. Calling the restore step with the character itself should also leave its cards intact.

In `assign`, when src is not a `TPHZRoomCharacter`, the restore source comes from `deepCopy()`. That method is documented to return the object itself, so the "saved" state is just a reference to `this`. As I understand it, `base.assign(src)` resets this object, so by the time `restoreInfo` runs, the source has already been wiped. There is a second fault in `restoreInfo`: when `landlordChr` is the same object, `m_RemainCards.Clear()` empties the very list that `AddRange` then reads, so the cards are always lost.

I won't change `deepCopy` to make a real copy. Its contract of returning itself may be relied on elsewhere, which still needs a look. Instead, `assign` will build a fresh `TPHZRoomCharacter` and fill it with `restoreInfo(this)` before calling `base.assign`, so the snapshot is independent. I'll also drop the doc note claiming `assign` depends on `deepCopy`, and update the `assign` summary to say it restores from a copy. In `restoreInfo`, I'll copy the source card list into a temporary list before clearing, which makes self-restore harmless. Tests should pin down two things: assigning from a plain base character keeps `WinFan`, `ChangeMoney` and the card contents, and `restoreInfo(this)` leaves the cards unchanged.